When a sound manager is replaced for a game state that already has one, clearing the old plugin sounds blocks the caller until the game context finishes. Streaming Ogg Vorbis music also decodes with default buffering. Replacement should not stall, and streaming playback should use a larger decode buffer.

When a manager is registered for a state type already in m_soundManagers, the code calls ContextMarshaller.Marshal(game, ClearPluginSounds) before adding the new manager. That call probably runs synchronously on the game context and waits for it, which can stall or deadlock if registration comes from a thread the game context is waiting on. Switching to MarshalAsync queues the cleanup instead. The comment says the clear has to go through the ContextMarshaller before the new manager is added. With an async call, the clear is only queued by then, so I need to check that ClearPluginSounds does not read the dictionary in a way that would hit the new entry. MarshalAsync also has to exist on ContextMarshaller, and that likely changes another file.

For streaming, the player builds its decoder with OggVorbisDecoder.CreateOggVorbisDecoder(stream). I'll pass 2048, which is probably a buffer or chunk size, so this needs an overload taking a size. A test should check that replacing a manager returns without waiting for the game context, and that the stream still decodes correctly.